When a GAEB XML 2.1 file is imported, the award category and the special award type in the award information end up as values that have nothing to do with what the file says. Instead of procurement procedures, projects show things like "test bid" or "award prohibited". Each GAEB version's importer also gives the same category codes different meanings. Award category and special award type should show the actual procurement procedure (open, closed, negotiated, competitive dialog and so on) and the special contract kind (maintenance, outline, outline for maintenance), the same way for every GAEB version.

Right now the 2.1 project information converter switches on GaebFile.Item.AwardInfo.Cat using the bare tgAwardInfoCat members Item0 through Item6. It maps them to AwardType values such as Standard, CreatedInAwardProcess, TestBid, RetestBid, Sample, CreatedInCommunicationPhase and ProcurerCorrected. The SpecialType switch does the same with Item0 to Item2, mapping them to AwardInfoIsNotComplete, AwardWaiver and AwardProhibited. None of these are procurement procedures. The other version converters use the same positional members with completely different targets: Unlimited and Supplementary in 3.1, InitialAward and PlanCompetition in 3.2.3, Nebenangebot and Sonderlos in 3.2 2014. So every importer invented its own meaning for an opaque index.

The root cause is that the category enum carries no meaning in its member names. The mappings were written against ItemN, and nothing tied those names to the procedure codes the schema defines. The fix I want is to work against the meaningful members: OpenProc, ClosedProc, NegProc, NegProcOpen, OpenCall, SelectCall, SelectCallPostOpen, NegCont, IntNATO, CompetDialog and InnovationPartnership for the category, and Maint, MastAgree and MastMaintAgree for the special type. Each maps to a domain value that says what it is, for example OpenProcurement, NegotiationProcurementWithoutPublicAnnouncement, DirectAward, CompetitiveDialog, MaintenanceContract, OutlineContract and OutlineForMaintenanceContract.

I could fix only the targets and keep switching on ItemN, with a comment per case. The 3.2 2014 converter already tries that, and it shows why it doesn't hold: nothing keeps the comments and the mapping from drifting apart. Switching on named members makes the compiler enforce the link, and the case labels become self-documenting. I also want one shared mapping shape across 2.1, 3.1, 3.2 2014 and 3.2.3, so the domain AwardType no longer depends on which GAEB version a file came from.

This touches more than this file. The schema classes for each version need the named enum members, and the AwardType and SpecialAwardKind enums need the new values. The old values (TestBid, AwardWaiver and the rest) probably become unused. I still need to check the exporters and any UI or persistence code that references them before removing or repurposing anything. The export direction should probably be updated to the same mapping, so a round trip keeps the value.

On edge cases, the default branch stays a plain break. An unrecognised category therefore leaves AwardType untouched rather than throwing, which matches current behaviour. The surrounding check that AwardInfo is present stays as it is. I need to confirm that the enum deserialisation accepts the textual codes these files actually contain. If an input uses a value the enum doesn't know, the serializer may reject the whole file rather than falling to the default branch, and that is worth checking with real samples.

Tests should pin each category code in a 2.1 document to its expected AwardType: OpenProc to OpenProcurement, NegCont to DirectAward, IntNATO to InternationalNATOProcurement, InnovationPartnership to InnovationPartnership, and so on. They should also pin the three special types to MaintenanceContract, OutlineContract and OutlineForMaintenanceContract. Equivalent tests for the other versions should assert that the same code gives the same AwardType regardless of version. One more case should show that a file without award info leaves both properties at their defaults.